Our configuration-service client objects are never closed after we read settings. The FTP connection info, the save path for downloaded CSD lists, and the auto-download flag each open a client, read a value, and abandon it. Those open channels can pile up on the service side. Each read should release its client while returning the same values as today.

Right now each reader creates a SaciReferences.ConfigurationServices.ConfigurationClient, calls GetValue for the "Fiscal"/"AppSettings" keys, and leaves the client open. getPathToSave is the worst case: it builds the client inline and returns the result, so there is nothing to close. Every download check therefore probably leaves a channel behind until it is garbage-collected. That is likely what exhausts the service's connection or session limits. I close each client as soon as its last value has been read. For the connection info, that is after the password. For the auto-download flag, it is right after GetValue and before bool.Parse. In getPathToSave I keep the client and the value in locals so I can close the client before returning. I use an explicit Close() rather than a using block, because Dispose on these generated clients can mask errors, and this way the returned values and the parse-failure behaviour stay as they are.

Alongside this, the download loop's progress calculation reads infoFileToDownload.SizeFile, and it needs a null check so that a missing listing result falls back to the fixed 10. Tests should confirm that each reader returns the same value as before and leaves its client closed.